Two sound problems need fixing. When a new sound plays on an object that is already playing one, both sounds play at once, and the earlier one should stop. A sound started by an object that is then disabled should keep going and fade out, even after it is detached from the object, and not be cut off or left playing forever.

The test plays "click" and then "clack" through a SoundEventHandler on the Door. It expects the first AudioObject to stop and exactly one AudioObject under the Door to keep playing. Today playSound probably just spawns another AudioObject child, so overlapping sounds pile up. I need some kind of per-sound overlap-stop setting that the handler checks. When it is set, the handler stops the previous AudioObject it started before it starts the new one. That means the handler has to keep a reference to its last sound. Searching children instead could stop sounds that belong to other components.

For PlaySoundOnStart with StopOnDisable set, disabling the Door has to detach the AudioObject, leaving it with a null parent, so it survives the deactivation. It then fades instead of stopping dead. After 0.5 of frame time it is still playing, and after a further 0.6 it has stopped, so the fade length must fall between those two points. The fade has to advance on EngineLoop frames even though the object is now unparented. I also need the Play method that the test calls.